A VIP player can tick more friends for a banquet than the base limit allows, because the friend picker and the invite screen both count the VIP bonus. If the player closes the invitation form and taps the same banquet again, the selection is wiped as soon as it exceeds the base friend count. Also, once a banquet is opened successfully, no further banquet can be opened. The player should keep the friends they picked, and the next banquet should open normally after a successful start.

When a venue is selected, the code compares selectedFriend.Count with maxFriendCount, and that value is only the party's base friendCount. A comment there already notes that the VIP bonus is left out. The comments say SelectFriend and OpenPartyInterface allow friendCount plus the VIP level's ExpBNum, so a VIP who filled the extra places goes over the base cap, and the list gets cleared. I'll make the re-selection check use the same cap: base friendCount plus ExpBNum when VipLevel is above zero, and no bonus at VIP 0. I'm not reworking the clear itself, because it still guards the real case where fewer friends are allowed than are selected.

The lock is a separate problem. Before sending holdBanquet, state is set to PartyState.Openning, and according to the comments only ReturnFail sets it back to CanOpen. OpenPartyInterface refuses to open while the lock is set, so a successful reply leaves it stuck for good. I'll reset the state to CanOpen at the start of ReturnSuccess and update the comment to match. A test should cover a VIP 1 player inviting four friends against a base of three: the form shows 4/5, the ticks survive a close and reopen, the request carries all four IDs joined with '@', and after the server accepts and the banquet ends, the second banquet's form opens with no tip window and no errors.